DAX TX does not take its audio from the Windows DAX TX device. Today the TX stream reads a virtual line from the DAX driver. What users need is for audio that Windows programs play into "DAX RESERVED AUDIO TX (MiroLix Systems DAX Audio)" to reach the radio's DAX TX stream, with the channel gain applied and the meter updated as before. If that capture device is missing, the TX stream should show a driver error instead of looking ready. Stopping TX should stop capturing from the device.

Right now `DaxInputStreamViewModel` opens a `TagCaptureWaveProvider` on `LineId` with a 50 ms line buffer. It converts the 48000 pipe rate down to a 24000 stream rate. The handler receives one fixed packet of `SAMPLES_TO_SEND` stereo floats at a time. It scales that packet by `GainScaler`, hands it to `DaxTxAudioStream.AddTXData` and meters it. `CancelPipe` cancels that line. The user-facing audio, though, lands on the DAX TX capture endpoint. `MMDeviceHelper` already looks up the RX render endpoints by name, so the consistent approach is a matching `GetDaxTxAudioDevice` lookup on the capture side, exposed as `AudioDevice` in the base view model. TX then captures from that endpoint through a WASAPI capture provider. I'm not adding another driver pipe for TX.

WASAPI hands over byte chunks of whatever size it likes, not driver-sized packets. So the handler can't assume one callback equals one packet. I'll keep a byte buffer of `SAMPLES_TO_SEND * sizeof(float)`. While the provider holds at least that many bytes, I read one block and `BlockCopy` it into `txData`. Then I scale it by gain, send it and meter it. Any remainder waits for the next callback. This only works if the provider delivers float samples in the layout and rate `AddTXData` expects. That still needs a look in the provider and the stream. The provider is started right after wiring `DataAvailable`. Since TX has no driver pipe any more, `CancelPipe` just stops the capture.

The device lookup can come back empty on a machine without DAX installed. The constructor or `Start` then probably throws into the existing catch. That path should surface as `DriverFailure`, with the TX state showing `DriverError`. Clearing the failure should return TX to Idle, then Streaming once DAXOn is set. The test should pin exactly that sequence. The old gain-and-meter test reached into `TagCaptureWaveProvider`'s private event by reflection, so it can't carry over and goes away. Its unused `System.Reflection` import goes with it.